Error dialogs throughout QUADATRA call ToString() on Exception.Message, which is already a string. The call is noise that clutters every catch block and suggests Message might be something else. The error handlers should pass the message straight through and show the same text as before.

In this file, two catch blocks show ex.Message.ToString() in a MessageBox. One is the handler for a badly formatted acquisition sequence file, which appends the message after the file name. The other shows the message alone. Exception.Message is typed as string, so calling ToString() on it just returns the same string. The call does nothing except add clutter. The same pattern appears in catch handlers across the project's other forms, and one place also calls saveFileDialog1.FileName.ToString(), so I'm cleaning them up together rather than leaving a mix of styles.

Dropping the call is the whole fix. Wrapping it in a helper would be overkill for a one-token redundancy. Message isn't expected to be null on ordinary exceptions, and string concatenation tolerates null anyway, while the old ToString() on a null would itself throw. So this removes a hazard rather than adding one. The dialog titles, buttons, icons and prefix text stay identical. Nothing needs testing beyond confirming that a bad input still shows the same dialog text.